The heating gains dialog opened from a room's loss panel shows its title and labels in the window's language, but the lighting and use dropdown lists do not. Their entries stay in a fixed language, so a Galician user sees mixed text. Those lists should follow the window's language like the rest of the dialog.

In its setup, frm_calefaccion_ganancias sets the accept button and fills tb_num_personas, but nothing touches the items of ComboBox3 (lighting) or ComboBox4 (use). They probably keep whatever text the designer gave them, and that text does not follow the language set. Label1 and Label9 already come out translated, as the existing test checks "Ganancias do local" and "Total ganancias por ocupación". I will overwrite the two entries of each list in place from mostrar_mensaje, using keys made from ganancias_iluminacion_ and ganancias_uso_ plus the index. The rest of the form reads these lists by index, so I keep both the order and the count of the entries. I do not clear the lists and re-add entries. The replacement has to happen before the tipo_trabajo restore, so any saved selection is applied to the translated entries. Both keys still need entries in the message catalogue.

In the test, I will extend the existing gains-dialog responder to read ComboBox4's first item and assert that it equals "Vivendas". That confirms the use list follows the window's Galician.